In the TDM confirmation grid code, the command number for the EXP-LT row is built from a variable named just `i`. That name hides what the value means, a slot derived from the unit. Please give it a meaningful name so the row-building logic is easier to read and maintain. Behaviour must stay the same.

Right now the block parses `unit`, adds 9, stores the result in a local called `i`, and formats it with "d2" after the "04" prefix to get the command number. For unit 1 that gives "0410", as the comment says. The row is then added to `dgvTdmConfirm` with the EXP data from `cboTdmClock`, the slot, and an empty string. The name `i` reads like a loop counter, and it sits close to another local called `slot`, so a reader can easily mix up which value is which. I'm renaming it to `cckSlot` to show that it is the computed slot number used in the command code.

This is a pure rename inside one small scope, so the parse, the +9 offset, the "d2" format and the four values passed to `Rows.Add` all stay the same. I still need to check that no other local in the enclosing method is already called `cckSlot`. A test should confirm that unit 1 still produces "0410" in the first column.